Prizm's check that its six corner points are distinct is broken. It never compares P1 with the other points, and its index range runs past the six stored points. The blending call in Draw also needs fixing. Duplicate corners should make a prism invalid, and Draw should work.

In Init, P1 through P6 go into pts(0) to pts(5), and a nested loop compares pairs. The outer loop runs i from 1 to 7, so pts(0), which holds P1, is never checked. The loop also asks for indices beyond the points filled in, which probably throws or compares against default values. Starting the outer loop at 0 and ending it at 5 covers every point as the left-hand side of a comparison. The inner loop still runs j from i + 1 to 6, so I need to check how pts is declared and whether index 6 exists. In Draw, GL.BlendFunc takes the plain BlendingFactor enum. That probably does not match the BlendFunc overload in the OpenTK version we build against, so it should pass BlendingFactorSrc.SrcAlpha and BlendingFactorDest.OneMinusSrcAlpha.

Tests should only exercise construction and IsValid, because any GL call without a context ends the whole test process. They should show that six distinct points are valid. They should also show the prism is invalid when P1 equals P2, when P1 equals P6, and when P5 equals P6. Those cases cover the first point and the last pair. A small window program that draws one prism with borders and one with translucent faces covers the blending path by eye.